The article edit page in DraveRen.Views is hard to read and maintain. Its local variables carry meaningless or joke names such as gino, egino, chini, egi, selaz, regolo and pregolo. A reader cannot tell which value is the selected supplier, which is a stock row, which holds the typed warehouse or used quantity, or which holds the yes/no answer to the change-code dialog. Sibling views in the same project have the same problem. I want these locals renamed to clear Italian names that describe what they hold, so the stock-sync logic can be reviewed safely. Behaviour must stay exactly the same.

The page does a few related jobs. When it loads, it picks the supplier whose Id matches Item.Idfornitore in the fornitori picker, and falls back to index 0 when no supplier matches. It asks AppManager.Stock.GetDisponibilita for the code's availability and shows the Pezzi of the GUI_MAGAZZINO row in mago and the GUI_USATO row in usato, or "0" when a row is missing. On save it copies the article's fields onto every stock row carrying the code. For a non-kit row it resets Pezzi to 0 and writes the typed number into Quanto; for a kit it writes the number into Pezzi. It then adds a new magazzino or usato row only when none existed and the typed quantity is above zero. A separate loop pushes article fields from AppManager.Articoli onto a list of rows. The code-change handler first asks for confirmation through DisplayAlert.

All of that is correct, but the names hide it. The same name, gino, means a supplier in one method and a boolean confirmation in another. The name egi is used for stock rows in two different loops. Most misleading are regolo and pregolo, which are the parsed mago and usato quantities. Those two values are written in both the kit and non-kit branches and decide whether a new row gets created, so they are where a misread would do the most harm.

I am doing a pure rename rather than pulling the two near-identical row-update loops into a shared helper. A helper would be tempting, but the loops differ: the save loop also sets Kit and NumeroPerKit, calls UpdateUrl, and handles quantities, while the other loop does not. Merging them would change behaviour or add flags, and the point here is a change that carries no risk. The names I pick are fornitore for the selected or matched supplier, disponibilita for the availability result, riga for a single stock row, quantitaMagazzino and quantitaUsato for the parsed numbers, and conferma for the dialog answer.

Scoping needs some care. In the load method riga is reassigned from the magazzino lookup to the usato lookup, the same way chini was, so it stays declared with var once and reused. In the loops riga is declared inside the loop body, so it does not clash with the other methods. The name fornitore is a local in two separate methods. The rows also have a Fornitore property, but the compiler resolves riga.Fornitore and Item.Fornitore by their receiver, so they do not collide with the local. I need to check that no name collides with a field or control on the page. The controls I know of are mago, usato and fornitori.

The other views are being cleaned up the same way. In their search filters fi becomes filtro and pluto becomes filtrati. In their grouping summaries pippo becomes gruppi, arti becomes gruppo, kk becomes articolo and dritto becomes attrezzo, and the summary rows are now stock and riga. None of them changes any logic.

No new test logic is needed. Still, the save path is worth pinning down. A non-kit article with typed 5 and no existing rows should create one magazzino row with Quanto 5 and Pezzi 0. A kit should also get Pezzi 5. A typed 0 or unparsable text should add no row. If rows already exist, they are overwritten with 0. Picker selection with an unknown Idfornitore should still fall back to index 0.